In PauseScrips, the enemy-audio code is hard to read. The array of objects tagged "Enemy" is named `enemy` in the singular, and the loop variable is the clipped `enem`. A reader has to stop to work out which one is the collection. The names should say what they hold, and the muting behaviour must stay exactly as it is.

Today the sound-toggle code reads PlayerPrefs "Sound" with a default of 1. In each branch it fills the field `enemy` from FindGameObjectsWithTag("Enemy"). It then loops with `enem` to set each enemy's AudioSource.mute to false or true, and then sets the mute on the Player's AudioSource the same way. The collection and the element have the wrong names. The plural thing is singular, and the singular thing is a fragment. I'll rename the field to `enemies` and the loop variable to `enemy`, which is the natural pairing. I'll change nothing else.

The field is private, with no access modifier, so a rename shouldn't break the Inspector or any serialized data. Other scripts probably don't reference it, but that is worth a quick search. The other renames in this pass, `savedLevel` and `WaitFailed`, follow the same clean-up idea. The existing comment still applies: every Enemy-tagged object needs an AudioSource, or the loop throws. That stays true, because the behaviour doesn't change. A check only needs to confirm that toggling Sound still mutes and unmutes all enemies and the player as before.